The type converter for column data sources ignores subclass overrides in some places. The standard-values check and the conversions in both directions read the column's own DataSource and DataSourceType directly. A subclass that supplies a different source sees its override take effect only partly. All of these paths should honour the overridable source so that subclasses behave consistently.

The converter already provides GetDataSource, which a subclass may override, and GetStandardValues uses it when it fetches the query via Queries.GetQuery(GetDataSource(column)). The guard in front of that call, though, tests column.DataSource. If a subclass supplies a source while the column's own property is blank, the query branch never runs. If the column has a source but the override returns blank, the branch runs and hands an empty name to GetQuery. ConvertTo and the reverse conversion have the same split. Both check column.DataSourceType == SourceType.Table and look the table up by column.DataSource, so a subclass's source is never used for field/alias translation. The existing comments even describe this limitation.

My fix is to read through GetDataSource and GetDataSourceType in every one of those places, and to rewrite the comments so they describe the new behaviour. GetDataSourceType probably already exists next to GetDataSource, but I still need to confirm that and that it is virtual. I'm not changing the override hooks themselves, and the query still runs once to learn its result columns. Tests should cover three cases. First, a subclass overrides the source while the column's own property is empty: the standard values should come from the override's query. Second, ConvertTo and the reverse conversion map field to alias and back against the overridden table. Third, an override that returns blank skips the query branch.